The calculator tools code has small blemishes: a public method whose name misspells "pneumatics", a redundant pair of parentheses around a cast result, and a doubled semicolon. They make the code harder to read and search. Tidy them without changing any behaviour.

This is a readability pass with no intended change in behaviour. In the read-only helper, the `as` cast already yields a `TextBox`, so wrapping `textBox` in parentheses before setting `ReadOnly` adds nothing. In the phase group unlock delegate, `ApplyReadOnly(cc.box, false)` ends with a stray second semicolon, which is an empty statement and only noise. The larger item is `LockPnuematics`. Its spelling breaks searches for "pneumatics" and sits oddly beside `ChangePneumatics`, which it calls.

I want the correct spelling even though the method is public. A renamed public method breaks every caller, so I still need to search the project for `LockPnuematics` and update each call site in the same pass. Nothing else changes: the delegate bodies and `ApplyReadOnly` keep their logic. A clean build is the main check. If there is a test, it should confirm that locking pneumatics still makes the pneumatic controls read-only, as before.